Unassigning a vehicle sometimes clocks out the wrong courier. Today it can pick someone who drove that vehicle on an earlier, already finished shift instead of the courier currently driving it. Only the courier whose current shift is on that vehicle should be clocked out.

When a vehicle is unassigned, the code picks the employee to clock out with Employees.FirstOrDefault. It takes anyone who IsOnShift() and has any shift in their history whose VehicleId matches the vehicle. That history includes closed shifts. So a courier who drove the vehicle yesterday and is on shift today in something else can come first in the list and get clocked out, while the real driver stays clocked in. The fix is to match on the open shift only. A shift with no ShiftEnd is the one in progress, so I add !s.ShiftEnd.HasValue to the same Any predicate. That keeps the lookup in one place instead of calling a separate helper to find the current shift. I'll also update the comment.

The test should list the earlier driver first. That driver has an open shift with no vehicle and a closed shift on this vehicle. The second courier has an open shift on this vehicle. After unassigning and confirming, exactly one clock-out should be posted, and it should be for the second courier.